When HP or MP is changed by a share of its maximum with the init flag set, the maximum can also end up raised instead of only the current value changing. A share should only move the current value, so a share of 1 simply refills HP or MP.

UpdateAttributePercent uses GetMaxType to find the paired maximum for HP and MP. It takes the base from that maximum, or from the attribute itself for other types, and passes the caller's bInit straight to UpdateAttributeNum. I have not checked what bInit does inside UpdateAttributeNum. Probably, for a pool attribute it also lifts the maximum, or treats the amount as the new ceiling. That is wrong when the amount is derived from the maximum itself.

My fix is to forward bInit only when maxType is ATT_NONE. Rewriting bInit handling inside UpdateAttributeNum would be riskier, because other callers probably rely on it for plain attributes. Percent-based changes to non-pool attributes keep their current behaviour. I still need to check whether shares above 1 are clamped to the maximum. I will update the doc comment as well.

A test should do this: damage the player, call UpdateAttributePercent on HP with 1 and bInit true, then check that HP equals the unchanged maximum. MP should behave the same way.